Two problems in the match rules need fixing. First, multi-word ambiguous club names like "Santa Cruz" are never treated as non-club when followed by a score, because only the first word is checked against the ambiguous set. Second, when a rule times out repeatedly under concurrent use, more than one thread can switch it off. That double-counts the disabled-rule tally and repeats the warning. Both should behave consistently.

In NaoEhClube I take the first word of the name as primeira. I check it against Resultado, which needs DepoisPlacar or PorPlacar to match what follows. I also check it against Ambiguos, which needs DepoisPlacar. That works for single-word names, but an ambiguous entry made of several words, such as "Santa Cruz", can never match: primeira is just "Santa". Checking the first word only for Resultado is intended, because those are words like "Vitória". For Ambiguos I also look up the whole name, and I keep the first-word check so current matches stay as they are. Several early returns still give false: an empty name and empty following text. The comment needs to describe the split. A test should confirm that "Santa Cruz" followed by a score-like text returns true, that it returns false with nothing after it, and that single-word ambiguous names behave as before.

In the timeout handler, Estouros is incremented atomically, but the switch-off condition is `>= MaxEstouros && !r.Desligada`. Two threads can both reach or pass the limit before either sets Desligada. Both would then enter the block, increment Desligadas and warn. Requiring the increment to return exactly MaxEstouros means only one thread ever sees that value. Later timeouts run past it without re-entering. I should probably check whether Estouros is reset anywhere, since the equality depends on counting up from below the limit. A concurrent test should force many timeouts on one rule and assert that Desligadas rises by exactly one.